When a user edits a sales position and then leaves the edit screen, KIZ marking keeps running in the background. Likewise, RFID reading stays on after leaving Step1. Leaving the edit state should stop marking, and leaving Step1 should turn RFID off, so stray scans are not picked up while the user is on another screen.

Today the State setter does its teardown only when leaving Step2: it calls PositionMaster.OnStopMarking() and sets PositionMaster.IsRfidEnable to false. The edit entry path sets the _state backing field to MasterState.Edit directly and starts marking by hand, skipping the setter. Its own comment admits that leaving Edit later never stops marking, because the setter only looks for Step2. So a marking run started for editing outlives the Edit state. RFID has the same gap. It is switched off only when leaving Step2, so leaving Step1 leaves it on.

I could add matching stop calls wherever the code leaves Edit, but the setter is the one place transitions pass through, apart from the edit entry path, which sets _state directly. Widening its conditions covers every exit. Marking stops when leaving Step2 or Edit, and RFID turns off when leaving Step1 or Step2. Stops still happen before the switch, so the "one marking run" promise holds. I also have to update both comments. Tests should check that going from Edit to any other state calls OnStopMarking, that leaving Step1 clears IsRfidEnable, and that setting the same state again does nothing.